The Arrogance passive is only checked for a hero's own kills. Nothing verifies that a unit with an attack module, such as a tower, gains a stack when its shot finishes an enemy. Extend the test to cover that case so tower kills stay counted.

The existing Arrogance test covers a hero: stacks build up, damage to the hero clears them, and movement speed returns to its base value. Units that fight through an attack module, like a tower, credit kills through a different path, probably an attack hook rather than whatever the hero uses. That path is untested, so a regression there would go unnoticed. I will extend the same test instead of writing a new fixture, since the engine and assets are already set up there. After a few frames I find the Tower among the PlayerBuilding objects, take its Owner, and create an Arrogance runtime on it.

I put a mob five units in front of the tower and weaken it with 95 damage, so one tower shot should finish it. The mob's total health is probably around 100, but that needs checking. I pass a null source for that damage so the kill is credited to the tower's shot and not to the setup. After 50 frames the test asserts that the mob is dead and that the tower's runtime holds exactly one stack. The distance and frame count need to suit the tower's range and attack rate, which I still need to confirm.